The report tests register each machine's TFS service entries themselves, by writing rows into the data tier. That duplicates what TFS setup already leaves on a real machine. It also hides whether the machines are actually provisioned like real ones. The tests should rely on the services the machine environment already registers, the way the tool would find them in the field.

Today the report tests in this file call TestProjects.RegisterServices for TFSB before migrating reports and for TFSAPP before the "reports not there" check. Elsewhere, TestProjects.Create calls it, the MigrationTests constructor calls it, and ReportServerFixture takes its ServiceUrl from it. RegisterServices upserts the WSS interfaces and the ReportsService URL into tbl_service_interface. Its full body probably does more, since its summary also mentions the report server's shared data source. Registration is setup's job, and the header for TestProjects is being changed to say .ci/machines.sh makes it. So I'm removing RegisterServices entirely rather than leaving it as a fallback that might quietly cover a machine that was set up badly.

Here I only drop the two calls. The rest of this file stays as it is. In the other test files, ReportServerFixture builds its URL from ReportServerUrl plus "ReportService.asmx". ServerBackupTests stops inserting its own report server key and now requires every database it picks to be listed in Global.TFSInfo. What needs pinning down: MigrateReports to TFSB and the report-job false case should still pass with no in-test registration. I still need to check that machines.sh registers ReportsService on both machines.